The settings pages have two paths with no test coverage. The first is unsharing the home folder on the storage sharing page after it was shared at start. The second is switching calls sharing off on a page built with no server. The home folder check box should be told of the change, and the choice should be saved to the preference file. Both should hold so these pages stay correct as they change.

On the storage sharing page, turning IsShareHomeFolder off when the preference already had SharingHomeDirectory set should raise exactly one property change, for IsShareHomeFolder, so the view's check box updates. A fresh Preference read from the same directory should then show SharingHomeDirectory as false. The page builds its folder list lazily, and that list holds WPF folder images, which a plain test cannot make. So in the test I set the private folderItems field to an empty ObservableCollection through reflection. This lets the view model run without touching WPF imaging. It is a little brittle because it ties the test to the field's name, but it is better than pulling UI types into the test.

For CallsSharingViewModel, the page may be made with no server, and setting WebrtcSharingAllowed to false must still save the setting without failing for want of a session to notify. I reread Preference from the directory to confirm it persisted. Both tests sit in SettingsTests beside the server settings test and reuse its Server, Policies and localizer helpers. I need to add a using for System.Collections.ObjectModel. I should still check that the setters guard against a missing server or list, not only that the tests compile.